The special-attack handover code carries a stray "456" suffix on its members: the grip-boundary check on the dive controller, the special context and idle checks, and the capture record and its methods. The suffix means nothing to a reader. The names should describe what each member does, with behaviour unchanged, so the handover logic is easier to read and maintain.

TransferGripBoundary456 holds only with worldGrip and RealDamage set, in the Recovery phase, with one to three completed grips and observed equal to CompletedFinales. The chain's remaining count must equal four minus completed, PrepareAt must be finite and not NaN, and the body must be hidden. Its only caller I know of is the capture routine in the other file, which shares the suffix on SpecialContext456, NoForeignAction456, CaptureSpecialRecord456, the Special456 type, pendingSpecial456 and the specialHold fields. What the suffix stands for is unclear, so I am dropping it everywhere rather than renaming one member and leaving a mixed scheme.

This is a pure rename. The condition stays exactly as it is, including the completed bounds, the remaining-count check and the infinity/NaN guards. Every call site has to move to TransferGripBoundary together. Other suffixed names, such as RegularLanesBusy457, probably need a look too. I should search the project, including tests and any reflection or string lookups, for leftover "456" references. Existing handover tests should pass unchanged, which confirms the rename leaves behaviour intact.